When the ray from a well crosses more than one boundary feature, `CalcBoundaryDist` reports the distance to whichever crossing feature is processed last, not the nearest. The nearest boundary the ray meets should set both the distance and the returned line.

Inside the loop over boundary features, once `pTopOper.IsSimple` holds and the intersection with `pRivInfLine` yields points, the code overwrites `dMinDist`, `pIntPoint` and the cloned point for every feature that crosses. Its own comment says it stores the nearest crossing per feature, but nothing compares features with each other, so the last crossing feature wins. I will add a check that the feature's nearest crossing, measured from `pRivLine.FromPoint`, is below the current `dMinDist` before taking it, and reword the comment. This uses the variable the way its name says. I still need to confirm that `dMinDist` starts at a large enough value so the first crossing always passes. I also need to check that nothing after the loop expects per-feature overwriting.

For the test I need a layer with several features. I will add a `Lines` helper that builds one LineString feature per array, and make `Line` delegate to it. The `bounds` layer has vertical lines at x=700 and x=900. Seen from the well at (600,500), the ray should be cut at x=700, giving a distance of 100 and `line.ToPoint.X` of 700.